Two gameplay bugs need fixing. In challenge mode, the soul stone weakens monsters by the wrong stone's values. Its level should cut a monster's magic defense by the soul stone's own percentage and leave plain defense alone. Today this goes unnoticed only because the shipped table has the same number for both stones.

Sweeping a level with a daily run limit does not lower the runs shown on its detail screen. A refused sweep, such as asking for more runs than remain, should only show its message. It must leave power, gems and gold untouched.

In `MonsterOne`, the soul stone's effect finds the stone's level with `ChallengePlane.GetStoreLevel(ChallengePropName.SOUL_STONE)`. It then reads the value from `ChallengeInfo.info.prop3[storeLevel - 1]` and divides it by 100. The soul stone's table is probably `prop4`, with `prop3` belonging to the frost stone. The shipped file gives both a third-level value of 6, so nothing looks wrong in play. The fix is to index `prop4`. Writing per-stone special cases would be the wrong move, because the index is simply wrong.

The sweep reply, `UISweep.SweepLevel_CallBack`, checks only `BoxPlane.HasErrorPlane` on the result. It then copies `Phy_power`, `Crystal`, the gold and `Exp` out of the reply. A sweep the server refuses, for too few runs, probably still gets past that check while its box opens. The client then loads power, gems and gold from a reply that does not carry them. I want the update to happen only when the result is also `ResultInfo.SUCCEED`. I'd rather add that check here than change what `HasErrorPlane` counts as an error, since other callers rely on it.

The callback also never updates the daily limit. When the reply carries `Level_num`, I will write it to `SweepInfo.SweepLevel.dayTimesLimit` and to `Data.levelTimeLimitInfo` under the level's id. Then the detail screen, opened again, shows the new count. Levels without a limit send no such field, so I guard on its presence rather than defaulting to zero.

For the soul stone test, the existing challenge run to wave 4 needs the soul stone at level three and no other stone. I set the server's `Chl_wave` entry for the fourth normal challenge to 30. Before playing, I change the soul stone's third-level `propertyValue` to 30 so it differs from the frost stone's 6, and I restore it in a `finally` block. Afterwards a monster's `magicDefense` must be 0.7 of its table value, and its `defense` must equal the table. The hell sweep test gains a refusal case: at 19 power the sweep must open the box's buy offer and leave the server's power at 19. At 20 it goes through and leaves the client at 0, because a sweep costs 20 the way `ChallengeNet` counts it. `List` becomes internal, probably so another test class can reuse it.

The new test starts level 1003 with 2 runs and sweeps once. It waits for the gem count to drop to 499, reopens the detail screen and expects "1". It then asks for a sweep of 2 by scrolling the count list. That must open box text 109, and the request probably carries 2 as its count. Power, gems and gold must stay as they were, with no exceptions logged. This pins both the `SUCCEED` guard and the `Level_num` handling.

One edge case still needs a look. Other replies may use a non-error, non-success result for an expected refusal, for example too little power. With the new guard, those would no longer update the numbers, which is what I want. I should still confirm that nothing relied on the old behaviour.